The RotaGenerator page's partial class files use fully qualified names in places where a short name would work. Examples are System.Text.StringBuilder in the PDF drawing helpers, System.Math.Max, System.DateOnly, and RotaGenerator.StoredWeeklyRota from inside RotaGenerator itself. The PDF helper file also has a leftover "Actions" section banner above the PDF text-wrapping code. That banner does not describe what follows. These things make the code noisier and uneven across the partial files. The goal is a pure readability cleanup, with no change to behaviour or output.

The PDF helper part of RotaGenerator writes raw PDF content streams into a StringBuilder. Every helper spells the type out in full: AppendPdfHeaderRow, AppendPdfLine, AppendPdfBorderedCell, AppendPdfFilledCell and AppendPdfText all take a System.Text.StringBuilder, and WrapPdfCellText creates one with new System.Text.StringBuilder(). The same file already uses Encoding.Latin1 unqualified in GetPdfTextEncoding. That means the System.Text namespace is already imported there, and the long form adds nothing. The header row also calls System.Math.Max to place its text, while Math resolves from System. There is also the "Actions" banner comment above WrapPdfCellText. It does not match anything below it, which is all PDF layout code, so I will drop it rather than try to fit a new label.

Other partial files show the same habit. The main page declares rotaWeekStartDate and GetDateForDay as System.DateOnly and calls System.DateOnly.TryParseExact. The save path refers to RotaGenerator.StoredWeeklyRota three times, even though the code runs inside a member of RotaGenerator, where the nested type resolves by its short name. Cleaning only one file would leave the partials inconsistent, so I want them all to read the same.

I could add explicit using directives or aliases. For StringBuilder that is not needed, because Encoding already resolves. DateOnly and Math both sit in System, which I expect is imported, so that is probably fine too. I should still confirm that each edited file has the using it needs, or that implicit usings are on in the project. The one real risk is name conflicts. If any type named Math, DateOnly, StringBuilder or StoredWeeklyRota exists in ElnoLor.Components.Pages or an imported namespace, the short name could bind to it instead, or become ambiguous. I need to search for that before shortening. I am deliberately leaving System.Globalization.CultureInfo qualified, because the diff is meant to stay small.

No signatures change. These helpers are private static, and RotaGenerator.StoredWeeklyRota and StoredWeeklyRota are the same type, so no callers need updating. The local-storage key and the serialized shape of StoredWeeklyRota stay the same. Previously saved weeks should therefore still load.

Testing mainly means compiling cleanly with no new ambiguity errors. Beyond that, any test of PDF output should still give byte-identical content streams for a fixed rota, because only how the names are written changes, not what runs. If a test checks WrapPdfCellText line splitting or the week-range label from TryParseExact, it should keep passing unchanged. That confirms the DateOnly and StringBuilder references still bind to the same framework types.